In the two methods that read the angle and deviation text boxes, the parse result is held in a local called `value2`. The name says nothing, and it sits next to the `value` out-parameter, which makes it easy to mix the two up. The parsed value should be named for what it holds, with behaviour left exactly as it is.

ReadAngleText-style logic starts by setting `value` to the current `this.angle`. It then parses the text into `value2`. If the text is non-empty, parses, and differs from `screenAngle`, it copies that result into `value`, checks `customRadioButton` and returns true. The deviation method does the same with `Numeric.Length.Parse`, `this.deviation` and `screenDeviation`. The only thing wrong is the name. `value` and `value2` read like two versions of the same output, but one is the method's current result and the other is a candidate from the parser.

I'll rename the local to `parsedAngle` in one method and `parsedDeviation` in the other, so each matches its parser and its screen field. I'm keeping the condition order, the short-circuit that skips parsing empty text, and the exact comparison against the screen value unchanged. Each local is used only inside its own method, so nothing else needs to change. The existing behaviour is what a test should keep pinning down: empty, unparsable or unchanged text returns false and leaves `value` at the current value, and only a real edit switches to Custom.